The variable that tracks the rightmost x position in the cloud and obstacle spawning code is called `vPos`. That reads as "vertical position", but it always holds an x coordinate. In CustomCharText the horizontal and vertical names are swapped. Anyone reading the spawn math can be misled about which axis is involved. The names should say which axis each one holds, and behaviour should not change.

In CloudMover's OnTriggerExit2D, when a cloud leaves the ObstaclesDestroyer trigger, the code loops over the parent's children and keeps the largest transform.position.x in `vPos`. It then spawns a new cloud 60 to 119 units past that x. The `v` prefix suggests vertical, which is wrong here. The same pattern appears in UpperCloudsGenerator, LowerCloudsGenerator, ObstaclesGenerator and ObstacleMover. CustomCharText is worse: it uses `vPos` for x and `hPos` for y, so the two names are inverted. The fix is a straight rename to `xPos`, plus `yPos` for the y value in CustomCharText. Naming by axis is clearer than horizontal/vertical and matches the Vector3 components being built.

This is a pure rename. The initial values stay as they are (0, -180, -60, -2000), as do the Mathf.Max logic and the -2000 sentinel check. I leave alone the other oddities the comments point out, such as the loop that can run forever, throwing when no cloud sprites exist, and non-digit characters. Fixing those would mix behaviour changes into a readability change. Every use of the old names in each file must be renamed so each one still compiles. A useful test is that spawn positions come out the same before and after the rename.